Many ebx field declarations in the SDK pass an explicit `(global::System.Type)null` or `(System.Type)null` as the third argument to `EbxFieldMetaAttribute`. The casts add noise to long attribute lists, appear in two spellings depending on the file, and make these classes harder to read and review. I'd like every such usage to pass a plain `null`, so the attributes read uniformly across the SDK. The metadata each attribute carries must not change: type codes, offsets, the array flag and the element type code should all stay exactly as they are.

Right now every field property in this class, including `Pos`, `GameMintue`, `GkId`, `PlayerId` and the five bools from `IsFreeKick` to `IsCorner`, has an `EbxFieldMetaAttribute` whose third argument is `(global::System.Type)null`. The same pattern runs through many other ebx classes. Some use the shorter `(System.Type)null`. Some use a `u` suffix on the offset (`32u`), and some use a bare integer (`24`, `40`, `0`). The cast contributes nothing: it only states the parameter type the compiler already knows, and it makes the attribute lines long and inconsistent.

The fix is to drop the cast and pass plain `null` in every file. The other option would be to standardise on one spelling, say always `global::System.Type`. That still leaves the noise in place and would need the same sweep through every file anyway, so removing the cast is simpler. I'll leave the numeric arguments exactly as they are. That includes the mix of suffixed and unsuffixed offsets, because changing those is a separate concern and could change which constructor gets picked. The type codes (16627, 16547, 24709 and the rest), the `false`/`true` array flag and the trailing element type code (0, or 24883 for `MetaMorphWeights.Weights`) must come through unchanged.

The main risk is overload resolution. A bare `null` only compiles cleanly if `EbxFieldMetaAttribute` has no second constructor that takes a different reference type in that position with otherwise compatible parameters. If such an overload exists, the call becomes ambiguous, or worse, quietly binds to a different constructor. I still need to check the attribute's constructors before doing the sweep. The int-versus-uint offset forms are the place to watch: if there are separate overloads for `int` and `uint` offsets, each has to accept `Type` in third position for plain `null` to resolve the same way. The cast was probably there to make that choice explicit, so it's worth confirming it isn't needed anywhere.

The edit is mechanical but touches many files: the `Sdk.Ebx` and `FrostySdk.Ebx` classes, the `__Id` and `__InstanceGuid` annotation properties, and list fields like `Weights`. Besides the hand-edited classes, I should look for whatever produces these declarations, probably a writer or template somewhere in the tooling. If it still emits the cast, the next refresh would bring it back, and that writer would need to change too. A search across the whole solution for both cast spellings should come back empty when I'm done.

For verification, the solution has to build without new ambiguity errors. A useful test reflects over a few representative properties and reads their `EbxFieldMetaAttribute`. Good candidates are `GameMintue`, `IsCorner`, one with a bare-int offset such as `TargetEntity`, and `MetaMorphWeights.Weights`. The test should assert the type code, offset, null base type, array flag and element type code, so it pins down that the metadata is identical to what the cast form produced.